In the team attribute panel, each row builds three values: one for the actor and one for each of the two pets. Each uses the same long inline check against MainTeam and MainTeamAttr, written out three times with only the slot index changed. This copy-paste is hard to read and easy to get wrong. A fix to one slot can miss the others. I want the per-slot lookup written once, and the panel must show exactly the same values as today, including empty values for missing members or missing attribute entries.

Right now the row loop in this panel computes actorValueStr, petValue1Str and petValue2Str through three near-identical ternaries. Each one reaches into ManagedSingleton<ActorData>.Ins twice or more. It checks that MainTeam[slot] and MainTeamAttr[slot] are both non-null, then formats MainTeamAttr[slot].attrData.GetAttrValueStr(attrs[i], true). If either is null it falls back to "". The only difference between the three is the literal index 0, 1 or 2. A comment above the first one explains that the check mirrors the header check and that a null attribute entry shows an empty value. That explanation only sits next to slot 0.

I'll pull this into a private static helper that takes the slot index and the attribute id. It fetches the ActorData instance once and does the same two null checks and formatting call. The comment moves onto the helper, so it covers all three slots. I could loop over slots and fill an array, but SetData takes four separate strings. Three named calls keep the call site obvious without reshaping that signature. The helper's parameter is an int because attrs[i] is passed straight through today. That is worth a quick check against GetAttrValueStr's parameter type, in case attrs holds an enum that needs a cast. Making the helper static is fine because it uses only the singleton.

The behaviour must not change. The conditions stay the same: both entries must be non-null, evaluated with && short-circuiting. The "" fallback and the showFlag argument of true stay too. Indexing is unchanged, so any out-of-range behaviour matches the current code. A test should fill a team where slot 1 has a member but a null attribute entry, and slot 2 is empty. It should then confirm that each row shows the actor's value and empty strings for both pets. It should also confirm that a full team shows all three formatted values as before.